The mesh and solver factory methods choose between the psi-value and the f-value variant through a selector named FE, with members L and M. The name and members tell a reader nothing about which calculation they mean. Callers and overrides should state their intent plainly as psi value or f value, without changing how any solver is built.

In this mesh class, CreateFvmHeat, CreateHeatConduction and the private SetElement each take an FE detail. The callers map ePsiThermTypeOfCalculation.psiValue to A.FE.L and fValue to A.FE.M. One existing comment even has to explain that FE.M is the f-value case. I want to rename the selector to SolverValue, with PsiValue and FValue as its members, and not add a second enum next to the old one. A parallel type would leave two ways to say the same thing and would need conversions. This is a pure rename: CreateHeatConduction still forwards detail to T with checkOnly set to true.

Every override has to follow, or the signatures stop matching. GridCollectorBase's CreateSolver2D2Mats and CreateFVMSolver overrides, its side comparison, the forms and element callers, and the FE.M comment all need updating. T and other helpers probably take FE as well, so I still need to check those. No test should see any change in behaviour. The thing to pin down is that a psi-value and an f-value calculation give the same results as before the rename.